The ClientRulesPolicy output models call the serialization helper inconsistently. Some calls spell out the full RASSerializeLib.RASSerialize path while the calls right next to them use the short RASSerialize name, and enums are written with an Enums. prefix. The code should use one consistent, readable form without changing any serialized behaviour.

Each of these Serialize methods reads or writes its Enabled bit through RASSerializeLib.RASSerialize.PropertyFlag against the PushFlg2 node, each with its own mask. The other properties in most of the sibling methods already call RASSerialize.Property without the namespace, so the short name clearly resolves in those files. The long form is just noise. In this file I only shorten the Enabled line; the flag name, mask 0x00000010u, the trailing true and the Connection/Logging/Update child calls stay the same. The sibling models get the same cleanup. Where enums like LanguageType, UIType and KeyboardLayout carry an Enums. prefix, I drop that too.

I am not adding a global alias or moving the class, because that would reach much wider than needed. The risk is name resolution. Dropping Enums. probably depends on a using for that namespace, so I still need to check that each file imports it and that no other type shares the short name. A build should catch any ambiguity. A round-trip load/save test of PushFlg2 bits should show identical output before and after.